The visibility toggle for the disassembly ingredient-prices group box on the master form still refers to the calculation-method enum member `DisassemblyManagement`, which has been renamed to `Disassembly`. The form needs to match the renamed member so the project builds and the group box still appears when that method is picked.

In `cUpdateCompProd_CalculationMethod_SelectedIndexChanged`, the handler sets `gbBoM_IngredientsPrices_Disassembly.Visible` by comparing the combo's `Text` with `[Enum].GetName` of a member of `B1PriceLists.en_UpdateNomenclatureProdComp_CalculationMethod`. The member it names, `DisassemblyManagement`, is now called `Disassembly` in that enum, so this reference has to follow the rename or it stops compiling. Because `GetName` builds the string from the member itself, the combo text that counts as a match becomes "Disassembly". I keep the enum-based comparison rather than hard-coding a string, so a future rename is caught by the compiler.

Edge case: if the combo items come from a saved setting or a hard-coded list still holding the old name, the group box would never show. I need to check how the combo is filled, probably from `GetNames` of the same enum, and search the project for any other `DisassemblyManagement` uses. A test should choose the disassembly method and expect the group box to be visible, then choose another method and expect it hidden.